The tree-walking helper visits an element twice when it is a logical child of some parent and also a deeper visual descendant of that parent, not a direct visual child. Each node reachable through both trees should be visited exactly once, so traversals and searches give no duplicates.

Right now the helper first gathers the parent's direct visual children into `children`. It then appends each logical child from `LogicalTreeHelper.GetChildren` that is not already in that list. The `Contains` check only catches overlap with immediate visual children. A logical child that sits deeper in the visual subtree, for example content hosted inside a template's presenter, still gets added. The walk then reaches it once through the visual path and once through the logical path.

I'll keep the `Contains` test and also skip any logical child that is a visual descendant of the parent. That test uses `IsDescendantOf`, and it only applies when both parent and child are `Visual` or `Visual3D`. Non-visual logical children, such as content elements, still get added, and so does any child when the parent is not visual. A test should pin down that a templated control's content appears only once in the traversal, and that a non-visual logical child is still visited.